The QuickBooks sync pipeline no longer builds against the shared enumerations. It still uses old message-level names such as Important, Info and Detail, and old item-type names for airport and accommodation items. Every reference should use the current names, so the sync compiles again. Messages should keep a sensible visibility, and each item type should still post to the right deferred-revenue account.

In the unearned-fees step, the notice that an account has no recent journal entries is reported at MessageLevel.Important. The lookup from ItemType to deferred-revenue Account uses keys named Airport, Accommodation and AccommodationPayout. Those members probably no longer exist on the enums, because the sibling pipeline steps are also moving off Info, Detail and SubTaskCompleted, and off InvoiceDetailType.Discount. I map each key to its current member: AirportPickup, AccommodationArrangement and AccomodationPayment. AccomodationPayment has an unusual spelling, but it has to match the enum as declared. The accounts stay paired as before: AirportPickup goes to DeferredRevenueIncomeAirport, arrangement to AccomArr and payment to AccomPay. I report the journal-entry notice at Normal rather than Detailed, because it tells the user which start date will be used and should show up at default verbosity.

I still need to check the remaining call sites in the project for old member names. A test should pin each ItemType key to its expected deferred-revenue account, and it should confirm the dictionary builds without duplicate keys. It should also check that a missing last adjustment still returns _defaultUnearnedFeesSyncDate.